The exam query code uses misleading local names. The exam code is held in a variable called examUID, and the returned patient is called sc. Readers may take the value for a UID or the object for something else. The names should match what the values are, with no change in behaviour.

When context.Exam has a non-empty Code, the code copies it into a local named examUID. It then sets that local as ESCloudID on an ExpandoObject and calls _pluginManager.ExecuteFirstEventType with Exam_QueryDataSerivce. In the callback, a pattern match sends string results to context.Errors. A Patient result is bound to sc, passed to Assign (blocked on synchronously), and its ID becomes context.Exam.PatientId. The value is plainly the exam code, not a UID, and the comment already says so. sc tells the reader nothing about a Patient. I am renaming the local to examCode and the pattern variable to patient.

Both names are local to this method and lambda, so nothing outside needs to change. ESCloudID stays as it is, because plugins probably read that key by name. The misspelled event enum name also stays, since renaming it would reach other code. This is a pure rename, so the existing behaviour tests are enough. At most, a test could confirm that the plugin still receives the exam code as ESCloudID and that PatientId is still set from the returned patient.